When PHP_SELECT names a PHP version folder that does not exist under the core directory, the controller crashes while it builds its list of config files. That list also covers the Apache files. The controller should keep working when the selected PHP folder is missing: the Apache config files should still be tracked and backed up, and the PHP ones simply skipped.

Today the code builds two parallel lists. ConfigFiles holds the Apache httpd config paths under APACHE_PATH, and BackupConfigFiles holds the matching names under BACKUP_PATH. Whenever ENV_PHP_SELECT is anything other than "None", it appends ENV_PHP_INI_SELECT and php-cli.ini to both lists. If the selected folder does not exist, PHP_PATH stays null, as the existing comment says, and Path.Combine throws on the null argument. The whole setup then aborts over a bad PHP selection, even though the Apache entries have already been added.

I'll add a PHP_PATH null check to both conditions, in the same form, so the two lists stay index-aligned. Guarding only the first list would leave BackupConfigFiles with two extra entries, and any code that pairs the lists by position would then copy to or from the wrong files. I'll also update the comment to say the PHP files are left out rather than that it throws. An alternative is to fall back to some default PHP folder, but that would quietly edit a PHP install the user did not pick, so skipping is better. A test should set PHP_SELECT to a missing folder and check three things: no exception is thrown, both lists have the same count, and neither list contains ENV_PHP_INI_SELECT or php-cli.ini. Whether anything downstream still assumes PHP entries exist needs a look.